FilterWorkflow still refers to the WorkflowChangedAction member Added. The enum is being tidied up alongside a wider shared-types cleanup, and that member is now Add, so this code has to follow or the project won't build. The filter behaviour must not change.

Right now the FilterWorkflow constructor maps a WorkflowChangedAction to a filter message action. WorkflowChangedAction.Added becomes FilterMessageActions.FilterTo, and every other value becomes RemoveFromFilter. It then builds one FilterWorkflowStep per step, skipping steps whose CategoryName is "Summary". The enum member is now named Add, so the comparison has to use the new name. The comment beside it names the member too and needs the same rename so it doesn't mislead. The rest stays as it is: the Summary exclusion, the fallback to RemoveFromFilter, and the ToArray.

This is a rename only, so there is no new logic and no new edge case. Because the check is an equality test against one member, any other enum value still falls through to RemoveFromFilter. Other places that reference WorkflowChangedAction.Added probably need the same rename and are worth searching for. A test should check that Add gives FilterTo steps, that a non-Add action gives RemoveFromFilter, and that Summary steps are never included.